Code that the configuration screen needs is moving into the LorveRia library, and other files are being adjusted to match. ConfigViewNext must be able to use LorveRia types directly. Its existing resource lookups must still resolve to SyleTia's own localized strings: the pending-update message and the detected-document printer info. The project has to keep building and show the same text.

ConfigViewNext refers to its localized strings through the short form Resources.Resources. For example, it sets TestRetour.Text to HasPendingUpdate when SilentUpdater.UpdateDeployed is true and SquirrelHelper.IsFirstStart is false. It also formats DetectedDocumentInfo with ResolveSelectedPrinterName() into PrinterDetectInfo.Text. That short form only works because, inside the SyleTia namespace, Resources resolves to SyleTia.Resources. I need to import LorveRia here, and LorveRia probably exposes its own Resources namespace or class. Once it is imported, the short name can bind to the wrong target or become ambiguous. This is the same thing being fixed in the sibling files, where Classes.* and Resources.* references are being spelled out in full.

I could use a using alias, or the global:: prefix that one file already uses. Spelling out SyleTia.Resources.Resources matches the style the other files are moving to, so that is the form I want. The only references in this file are the two string lookups, and both keep their meaning. A build with no ambiguity errors, plus the same text on the pending-update and printer-info paths, is what needs checking.